Several backing fields for events on DaliCommLayer have generic names that don't say which event they store. Examples are booleanResultHandler, completedHandler, stringEventHandler, commissionedHandler and addressingHandler. A reader has to trace each accessor to learn that, say, commissionedHandler actually holds the groups-queried subscribers. The fields should be named after the events they back, with behaviour left exactly as it is.

In this file, the complete-reset-done event stores its subscribers in booleanResultHandler. The lock-free add and remove loops, which combine or remove the delegate and retry the Interlocked.CompareExchange until the field is unchanged, all work on that field. OnCompleteResetDone reads it to raise the event. The name only describes the argument type, BooleanResultEventArgs, and says nothing about the event. Other fields across the partial class have the same problem, or worse: commissionedHandler backs a groups-queried event and addressingHandler backs a device-removed-from-group event. I am renaming each field after its event: completeResetDoneHandler, messageReceivedHandler, updateProgressHandler, groupsQueriedHandler, deviceRemovedFromGroupHandler and nodePropertiesChangedHandler.

Because DaliCommLayer is partial, every file that touches a renamed field has to change together. That covers the field declarations, the empty-delegate initialisation of messageReceivedHandler in the constructor, every accessor, every raise method, and doc comments such as "Backed by completedHandler". I still need to search the files I haven't opened for leftover uses, such as raise sites for UpdateProgress and the groups events. This is a pure rename, so the compiler catches any misses in code, though not in comments. A test should subscribe to the complete-reset-done event, trigger OnCompleteResetDone, and check that the handler receives the result. It should also check that a handler no longer fires after it is removed.